When a player dies after a deadlock notice has already been shown, the "Lose and Wait" notice can stay invisible. The deadlock notice's fade leaves the shared label fully transparent, so the losing player never sees that they lost. Both notices should always show at full visibility.

PolyItemContainer uses a single label, DeadLock, for two notices. When map connections run out while tags remain, it sets the text to "Deadlock ....", activates the label, and starts LeanTween animations that probably fade it out. On a DeadGameAction it sets "Lose and Wait" and reactivates the same label. It never resets alpha, so after an earlier fade the label is active but still at 0. A tween that is still running could also push the alpha back down. So on the lose path I cancel any tweens on the label's GameObject and set alpha to 1 before activating it. On the deadlock path I also set alpha to 1 first, so a repeated deadlock notice starts out visible. Resetting alpha only when the label is hidden would not handle a fade that is still in progress.

The test builds a container, puts the label in its post-fade state (alpha 0, inactive), and sends a dead action with BLOOD_EMPTY. It checks that the label is active, that the text is exactly "Lose and Wait", and that alpha is 1.